The sell-tokens page no longer builds against the reworked shared enums. The transaction type codes now mirror the server's codes and live inside a single Enums type. The page's sale request must send the same sell-token code that the view model uses for the enabled check and fee lookup.

The page's code-behind imports QuabeTo.Common.Utils.Enums as a namespace. It builds the sale request with InvestorTransactionTypeCode.TokenSale, while the view model refers to the same action as SellTokens. The names were already inconsistent. Now the enum members use server-style codes such as SELL_TOKEN, ACC_FUNDS_DEP and PENDING, and the deposit view models reach them through a static import of Enums, so Enums is a type that holds nested enums. The old using directive and the TokenSale member no longer resolve.

I switch the page to the same static import the deposit view models use and set the request to SELL_TOKEN. That matches exactly what the view model passes to GetInvestorTransactionTypeEnabledAsync and the fee model. I could fully qualify the enum, as the sell view model does, but the static import keeps this file consistent with the deposit pages. I also drop the QuabeTo.Common.Utils.Models import. I need to check that nothing left in the file depends on it. Other call sites still using the old member names need a search. A test should pin that the sale request carries SELL_TOKEN, the same code used for the enabled check and the fee lookup.